The email component-model code no longer compiles against the current Sequence core libraries. The validation provider derives from a base class that is not available, and the default-message setup refers to expression format names that do not exist. The email designer support needs to build again and keep producing the same default subject and body.

EmailActivityValidationProvider derives from ActivityValidationProvider and overrides GetValidator, casting the instance to EmailActivity. The default-activity factory builds an EmailActivity, picks SqExpressionFormat.Html or SqExpressionFormat.PlainText for the body from Message.IsBodyHtml, and creates the subject as PlainText. Those names probably do not match what the core libraries declare now. The base type available there is probably ValidationProvider, and the format members are HtmlString and String. So the fix is to rebase the provider on ValidationProvider, keeping the GetValidator override, and to map Html to HtmlString and PlainText to String. I keep the IsBodyHtml branch intact: an HTML body still gets the HTML format and the subject is always plain string. I still need to confirm that the ValidationProvider base exposes a GetValidator with the same signature.

The same cleanup reaches other files in the email project. There are references to namespaces that no part declares, ComponentModel needs to be qualified as System.ComponentModel or SelleZo.Sequence.ComponentModel, and the AttachmentAccessMode member name needs updating. A test should create the default activity with IsBodyHtml both true and false and check the body format. It should also check that the subject uses String, and that GetValidator still returns a validator for an EmailActivity.